No menu test yet covers winning the last level of the last world. I want one that checks this leads to the finished-all-levels screen, and that its more games button opens the more games screen. Other test classes should be able to drive a car across the finish line without copying the steps.

Right now `finishLevel` is a private method of `LevelFinishTests`. It takes the car body from `PlayScreen.instance`, moves it onto `Level/Finish`, waits two frames, and sends `OnTriggerEnter2D` with the line's collider. Then it waits 300 frames and asserts that the screen is `LevelFinished`. The new more-games test has to finish two levels in a row, so it needs exactly this helper. Copying it would leave two versions to drift apart. So I move it into the `MenuTest` base class as a protected method, next to `gotoWorldSelect`.

In the base class I spell out `Assets.Code.Screens.PlayScreen` in full. That way `LevelFinishTests` no longer needs its `using Assets.Code.Screens`. Its own tests keep calling `finishLevel()` unchanged. The new test starts with "pony", wins two levels through the `_next` button, and then pins down `FinishedAllLevels` first and `MoreGames` second.